The chat item model now exposes its members under new names, and this file still reads the visitor's originating URL through an accessor method that no longer matches it. Several visitor-forwarding and conversion-reporting paths therefore fail to build against the model. I want every place here that fills the "fromurl" field for the downstream services to read the chat item's from-URL through its current member. The same value must still reach each service as before, so that visitor tracking and conversion attribution keep working without a gap.

Right now this file builds several dictionaries, named f, h, i, b and d, one for each outbound call. Each is filled from the chat item and the sync item, then handed to ThreadPool.QueueUserWorkItem with a WaitCallback. Calls go to services such as DaoSoGouTGServer.AddSearchSoGouTGConversion, Dao360TGServer.AddSearch360TGConversion and DaoByteDanceServer.TransferVisitorToCS. In all five, the TConstHelper.ReadApiAddVisitor__fromurl key is set from chatItem.GetFromUrl(). The other fields come from members like chatItem.ChatId and chatItem.GetCurrentDepartId(), and from swtSyncItem.GetCurrentSwtUserName().

The need comes from the chat item model itself. Its surface is being aligned so that plain data is read as properties. Other callers are moving the same way: GetVisitorName() becomes VisitorName, ChatAppType becomes AppType, KeyWord becomes Keyword, WindowType becomes ChatWindow, and UID becomes uid. In this file only the from-URL accessor is affected, so each GetFromUrl() call becomes a read of chatItem.FromUrl. GetCurrentDepartId() and ChatId stay as they are, and so does the sync item's GetCurrentSwtUserName(). I am not renaming those, because nothing here requires it.

I could add a thin GetFromUrl() wrapper back onto the model so this file builds unchanged. But that keeps two ways of reading one value, and it cuts against the direction every other caller is taking. Reading the property directly is the smaller and clearer fix. One thing still needs a look before I rely on it. If GetFromUrl() did any work beyond returning the stored value, such as trimming, decoding or mapping null to an empty string, then FromUrl has to do the same. Otherwise the downstream services would get a different string. I believe it was a plain getter, but I want to confirm that against the model rather than assume it.

The main edge case is a missing URL. Whatever FromUrl returns, null or empty, goes straight into the dictionary and then to a background callback, where a failure is easy to miss. If the old accessor normalised null and the property does not, the conversion and transfer calls could behave differently. So the null and empty behaviour is the one thing I must keep the same. The order in which the dictionaries are filled stays the same. So do the other keys, the fixed value of 10 for CurrentVisitorIsRealWhite in the ByteDance branch, and the isok flag handling. Other files that still call GetFromUrl() will also need updating, so a project-wide search is part of this.

For tests, I want each of the five branches to queue a dictionary whose fromurl entry equals the chat item's FromUrl. I would check one case with an ordinary URL and one where the URL is absent, so that any change in null handling shows up. It would also help to confirm that the surrounding keys, visitor, chatid, todepart and sitename or touser, are still filled as before, since this should be a pure rename with no change in behaviour.